Fixed-digit number formatting gives wrong output for negative values. The fractional digits come out wrong, and values between -1 and 0 lose their minus sign, so -0.5 prints like a positive number. Negative numbers should format like their positive counterparts, with a leading minus sign.

This branch splits the value into `whole` (probably the truncated integer part) and a fraction. It adds 1 to `value - whole`, scales by 10^digits, casts to int and drops the first character, so leading zeros are kept. That only works when `value - whole` is non-negative. For a negative value the remainder is negative. Adding 1 then gives the complement: for -3.0625 with 2 digits the result is 93, which truncates to "3" after the first character is dropped, instead of "06". Taking `Math.Abs` of the remainder fixes the digits and keeps the existing add-one trick.

The sign is a separate problem. When `whole` is nonzero its `ToString()` already carries the minus sign. When it is 0, as for -0.5, nothing does. So I prepend "-" only when `value < 0d` and `whole == 0`. Negative zero fails `value < 0d` and stays unsigned. A tiny negative such as -0.001 with 2 digits will print as "-0" plus zeros, which seems acceptable.

Tests should cover:
- -3.0625 with 2 digits gives "-3", the separator, then "06".
- -0.5 gives "-0", the separator, then "50".
- Positive inputs such as 3.0625 are unchanged.